The PlayerShip class names each game mode as a constant, but every one of them is set from a bare integer cast to AbroniumData.MapTypes, such as (AbroniumData.MapTypes)5. This hides which enum member is meant. A reader has to go look up the numeric values, and the link breaks silently if the enum is ever renumbered. The assisted-difficulty constant has the same problem with GameProgress.GameDifficulty. The same casts also turn up in other places that compare map types. These constants should point at the named enum members so the intent is clear in the code. Behaviour must not change.

Right now PlayerShip sets CaptureMode, RaceMode, RaceVariantMode, ChaseMode, AssaultMode, FetchMode, SurvivalMode, PurifyMode, PurifyTeamMode, HuntMode, ChaseVariantMode and FetchVariantMode to integer casts of AbroniumData.MapTypes: 1 through 10, then 13 and 15. AssistedDifficulty is (GameProgress.GameDifficulty)1. These already compile to the correct enum values. The trouble is that the names PlayerShip gives them don't match the enum's own names, and the numbers say nothing. Elsewhere the code already uses named members such as MapTypes.COLLECT, so the names exist and can be used.

Here is the mapping: 1 is CTF, 2 is RACE, 3 is LAPRACE, 4 is CHASE, 5 is FB, 6 is FETCH, 7 is DM, 8 is CLAIM, 9 is RECLAIM, 10 is CHECKPOINTFREE, 13 is FLEE and 15 is COLLECT. For difficulty, 1 is Gamepad. I need to confirm each of these against the enum declarations before I substitute them, because a wrong guess would quietly change gameplay. I'm keeping the local constant names (ChaseVariantMode and the rest) rather than replacing every use site with the raw enum member. They are what the rest of PlayerShip reads, and renaming them would spread the change for no gain. Some names look odd next to their members, for example HuntMode for CHECKPOINTFREE and SurvivalMode for DM. I'll leave that alone for now and keep the values exactly as they are. The blending, OuterFixture and OuterBody casts stay as they are in this file.

The same cleanup applies to the other places that compare map types. GameplayScreen checks FB/CTF for the team score HUD, CTF for flag cues, and RACE/LAPRACE for race progress. Pathfinder has its long-search constants. The purify logic checks CLAIM, and MapController's switch has a case for CTF. I'll do those in the same pass so the whole codebase uses one style. Comments that say "MapType 5 or 1" should probably be reworded to use the names too.

Since only the spelling of constant values changes, a test should pin down that each PlayerShip constant and each updated comparison still resolves to the same underlying integer as before. CaptureMode should equal 1, FetchVariantMode 15, and so on. Any mode-specific behaviour, such as the CTF HUD or LAPRACE lap progress, should still trigger for the same maps.